In the data service methods for reports and inspections (insert, update and delete), a failure while saving pending changes in the cleanup step escapes as an exception. The caller never receives the ObjectState, and the session's Close is skipped. A save failure should instead be reported through the returned ObjectState, like any other operation error, and cleanup should always finish. The same fix is needed in the other data service classes that share this pattern.

Each of these methods runs its operation in a try block and catches errors into an ObjectState (retVal here). In the finally block it calls Save() and then Close(...). The comments say it plainly: an exception from Save is outside the try, so it leaves the method. The ObjectState is not returned, and because Close follows Save in the same finally, Close does not run either. That breaks the contract that clients always get an ObjectState back, and it probably leaves the session or connection unclosed. I could wrap every Save in its own try/catch, but that repeats the same handling in dozens of methods across the services. I could move Save into the try, but that changes when pending changes get written. So I'll pass the result by reference to an overload, Save(ref retVal), which presumably catches the failure and records it in the result. Then Close is reached.

The base class needs that overload, and every service using the Save-then-Close pattern switches to it, whatever its local variable is called (retVal, _result, __result, result, ret). One edge case needs a decision: when the operation already failed and the result holds that error, a Save failure should probably not hide the original error. Tests should make Save throw and then check three things: an ObjectState carrying the error comes back, Close is still called, and an earlier operation error is kept.